The cutscene skip flow has no automated coverage. In the game, pressing the ContinueDialog input during a cutscene should fade the screen, jump the timeline to its skip point, and, once the cutscene finishes, activate the objects meant for players who skipped, leaving those meant for players who watched it through untouched. Because none of this is exercised, a regression in skipping, fading, or choosing between the skipped and watched lists could ship unnoticed. I want a world-level test that drives a real cutscene and checks that whole path, end to end.

Today the world tests cover one cinematic path. `CinematicPlaysTimelineThenReturnsControl` builds a one-clip `TimelineAsset` by hand: a `TimelineClip` with its start and duration set through `With`, a `PlayableTrack` holding it, and a timeline holding the track. It then plays that through a `PlayableDirector`. Nothing tests skipping. The game's skip behaviour lives in `SkipTimelineBehaviour`, which reads `imageContainer` (a `FadeTimelineController`) and `jumpToTime`. `ActivateActivatablesAfterCutscene` watches a director and fires either `skippedCutsceneActivatables` or `unskippedCutsceneActivatables`. The skip clip's asset is data in the game's project, not a script I can reference, so the test needs its own small `PlayableAsset` whose `CreatePlayable` returns a `ScriptPlayable<SkipTimelineBehaviour>` wired to the fade controller and jump time.

I need a second timeline, so I'll pull the clip, track and timeline construction out of the existing test into a helper that takes a duration and an optional clip asset. The helper sets `m_Asset` on the clip. The existing test then calls it with 2.0 and no asset, and its assertions stay exactly as they are. The alternative is copying the three-line construction a second time. That invites drift, and the existing test shows the pattern is already awkward to repeat. I'll also add two more helpers. One creates a named GameObject at a given active state. The other builds a `SetObjectActiveStatus` of type `SetActive` targeting it through the existing `Build<T>`. Together they give me cheap `Activatable`s whose effect is visible through `activeSelf`.

The scenario runs as follows. Load managers and build a `FadeTimelineController` with a `CanvasGroup`, an `AudioSource` and a `fadeSeconds` of 0.5. Build a 10-second timeline whose only clip is the skip clip with `jumpTo` set to 9. Wire both object lists to separate inactive targets. Play, and run a second so the behaviour is live. Then press `ContinueDialog` for one frame through `InputFeed`, which needs the `UnityEngine.InputSystem` using. The action name is a real binding that players trigger, so the test names it directly.

The timing edge cases matter. After the press I run one more second and assert `director.time` is in the range 9.0 to 10.0. That pins that the jump happened and that the cutscene has not yet run off its end. I also assert the canvas alpha is back to 0, meaning the fade, which should take well under a second at 0.5s, finished and cleared. Then I run 1.5 seconds more, enough to pass the 10-second end from the 9-second jump. I expect the director to be `Paused`, matching how the existing cinematic test observes completion. I assume the director's wrap mode holds rather than loops, the same as in the first test.

The final assertions are the important discriminator. The skipped target is active and the watched target is still inactive. Checking both guards against the component firing both lists, or choosing the wrong one because the skip state didn't propagate from the behaviour.

I also have to keep the engine loop honest. A single-frame press followed by a release checks that the skip responds to a press. A button held across several frames might trigger it too, so a held press would prove less. No production code changes here. If the test fails, the fix belongs in the game's skip path, not in the test's expectations.